When a level is saved to JSON (for example with the E key in a level), the bonus and extra balloon arrays and the wrap setting are lost. Reloading the saved level brings them back empty or false. Saving should keep these fields so that edited levels survive a round trip.

SaveLevelDataJSON copies LoadedLevel into the JSON node field by field. Inside the loop over LoadedLevel.balloons it writes only level["balloons"][i]. Near the end it writes defineFallObj, croissant and sandwich, but never wrap. Loading probably reads balloonsBonus, balloonsExtra and wrap, since the test expects them back. Because saving skips them, a save-then-load drops them.

The simplest fix is to write balloonsBonus[i] and balloonsExtra[i] in the same balloons loop, since they are per-cell arrays the same size as the grid, and to write wrap as a bool next to sandwich. This assumes both arrays are at least as long as balloons. If a loaded level leaves them null or shorter, the loop would throw, so I should check how the loader fills them.

A test should load a temp level with nonzero bonus and extra entries and wrap true. It should then call GetMode, save, reload, and check that all three come back unchanged.